The chat tests hold a writing check that has nothing to do with chat, and the home tests never check that tapping Favourite works for a brand-new user. Each behaviour should be tested where it belongs, including that Favourite opens an empty word list.

Today ChatTests ends with Writing_too_short_is_refused_and_a_third_feedback_in_a_day_needs_Pro. It opens the Writing screen, expects "Please write a bit more." for short text, runs feedback twice with Start Over, and then expects a FeatureDetailPopUp mentioning "Writing feedback" on the third attempt. None of that is chat. It sits beside the tip tests only by accident, so a failure there points readers to the wrong place. I am taking it out of ChatTests. The writing scenario probably belongs with the other writing tests, but I still need to confirm where it lands so the short-text refusal and the limit popup stay covered.

The home test, by contrast, only checks that the Home parts render. I am extending it so that after those checks it taps Favourite and asserts that Phone.Shows finds "WordsList". A new user's favourite list is empty, and the test should pin down that an empty list still opens the list screen rather than failing or showing nothing.